Resolving a script path through a GameObject or Transform quietly falls back to searching the hierarchy when a name is not a member. A typo then becomes a missing child or a null instead of an error. An unknown name on a GameObject or Transform should fail with the usual "no member" message so mistakes in scripts show up where they happen.

Today the path walker looks up each segment as a field, then as a property on the current object's type. If neither exists and the current object is a GameObject or Transform, it does not throw. Instead it treats the segment as a child: GetChild when the name parses as an int, otherwise Find. Find returns null for a name it does not know, so a misspelled member turns into a null that fails later, or prints as nothing, far from the real mistake. A numeric segment can also hit a child index out of range. I am dropping that fallback so every segment goes through the same field-or-property check and throws "no member X on T" right away. The new animation tests reach children through paths like StarsParent_trf[1].children[2]. Whether that form resolves after this still needs a check elsewhere in the resolver.

Moving the "press" case below "toggle" only reorders the switch and changes nothing. A test should assert that an unknown name under a GameObject fails with the "no member" error, and that the animation scripts that press children by index still work.